When a level is failed, the failure outro shows a power-up suggestion, but tapping it in the test harness's level scene does nothing. It should take the player to the garage, meaning the main menu with the store opened on its Throttle page. That gives a failed player a direct way to upgrade. This path also needs a test.

The test scene builder gives art and buttons to the intro manager's next and skip objects, and art to its answer box backs. The failureSuggestionBackground that the failure outro shows has no sprite and is not wired to a button, so a test cannot see it or tap it. I plan to give it the Outro_Suggestion art and hook it to the intro's GoToGarage handler. I'm assuming that handler already exists and loads MAIN with the store open; I still need to check it. I'll wire it the same way the builder wires next and skip, rather than faking the scene switch inside the test.

The test reaches this outro on level_E1_L6 with the current level set to 5. It rides, crashes, and ends the run from the revive screen with EndGameFromRevive, then waits 7 seconds for the outro. The wait is a guess, and the suggestion might only appear in some states, so it has to be long enough. The test then checks three things: the suggestion shows the Outro_Suggestion art, tapping it switches the engine's current scene to MAIN, and the store title reads "Throttle".